The context dialog no longer builds against the updated UI component library. The field-group column value it uses to place its cluster and user rows has been renamed, and the button variant names have changed elsewhere too. The dialog also names lambda parameters `field`, which newer C# treats as a contextual keyword, and that should not be left ambiguous. The dialog should build cleanly against the current library and language version. It should render exactly as before: the same layout for the cluster and user groups, and the same reference captures for focusing fields.

ContextDialog builds its form by hand with a RenderTreeBuilder. It has two field groups, one for the cluster and one for the user. The first FieldGroupItem in each is placed with FieldGroupColumn.First, and then come the text fields: cluster name, server, user name and token. Each text field's component is stored through AddComponentReferenceCapture with a lambda whose parameter is named `field`. The stored references (_clusterNameField, _serverField, _userNameField, _tokenField) are probably used to move focus or check state later.

The need comes from outside this file. The field-group column enum no longer offers First. The value that means the column holding the controls is now called Controls. In the same sweep, ButtonVariant.Danger became Destructive, which DeleteDialog has to pick up as well. So the two uses of First here are compile errors. They are not a change of behaviour, and the fix is to point at the new name with the same meaning. I am not moving these items to a different column or changing the layout. That would be a design decision this work does not ask for. Before I settle on Controls, I still want to look at the enum and confirm it is the direct successor of First and not a new column with different placement.

The `field` parameters are a separate point. In recent C# versions `field` is a contextual keyword inside property accessors. These lambdas sit in render methods, not accessors, so they probably compile either way. Even so, escaping them as `@field` keeps the meaning unchanged and prevents a warning or a silent rebinding if the code is ever moved or the keyword's scope grows. Renaming the parameter to something like `component` would also work. I prefer the escape because it keeps the wording of all four captures unchanged and makes it obvious that nothing else moved. The casts to TextField and the target fields stay exactly as they are.

Sequence numbers must not change. Both edits replace an argument on an existing call, so the frame sequences (1 for the column, and 9, 10, 9 and 11 for the captures) stay put, and diffing between renders is unaffected. The Disabled logic, driven by !_newCluster and !_newUser, stays as it is. So does the error wiring through Worded. Other files that use First, Danger or a bare `field` lambda parameter will need the same treatment. DeleteDialog's confirm button is one of them, and I should search the project for the rest.

For tests, a render test of ContextDialog should check that the cluster and user groups still put their leading item in the controls column. It should also check that the reference captures are filled, for example that focusing the cluster name field after first render still works. For DeleteDialog, a test should confirm that the confirm button carries the destructive variant and stays disabled while Done is set.